The SQL Server minimum-version check compares version strings with a hand-written routine that is extra code to maintain and quietly falls back to ordinal string comparison when a part is not numeric. Version strings should be compared as proper numeric versions by standard means, so "10.0" still sorts above "9.0", with less custom code.

Today the connection check reads SERVERPROPERTY('productversion') and passes it with requiredVersion to CompareVersions. That helper splits both strings on dots, treats a missing part as "0", and compares each part as a long. If either part fails to parse, it drops to string.CompareOrdinal. So a malformed version is still ranked, in a way no one would choose. I'd rather use the framework's Version type and compare with its < operator. It is already numeric per part, which keeps the comment about "10.0" versus "9.0" true, and it lets me delete the private helper outright.

The behaviour does shift at the edges, so I want to be honest about it. The Version constructor throws on non-numeric parts, on a single part, or on more than four parts. It does not rank them. Where components are missing it treats them as lower, not zero, so "10.0" counts as below "10.0.0". The product version string is probably four numeric parts. That still needs checking, along with every place requiredVersion is set, to make sure each value has at least two parts. Tests should pin down "10.0" against "9.0", equal versions passing, an older server raising DatabaseVersionException, and what a malformed string now does.